Clearing the recall, location, last-seen and current-illness dates in the patient edit window uses 1/1/1900 as "no date". That does not match the empty-date value the rest of the app probably uses, so cleared dates may show or save as a real date. Cleared dates should read as blank.

In FrPatientEdit, this function works through RecallDate, LocDate, LastSeen and CurIllness in that order. It resets the first one that is not equal to #1/1/1900# back to that value and exits, so each call clears only one field. The trouble is the sentinel. The usual zero or empty date for date pickers and OLE-style dates is 12/30/1899, and the rest of the form probably treats that value as blank. Setting #1/1/1900# therefore probably leaves a visible date that may be saved. Worse, a field that is already blank at 12/30/1899 never equals #1/1/1900#, so the function "clears" it anyway, overwriting the blank with #1/1/1900#, instead of moving on to the next field.

I am switching both the comparison and the assignment to #12/30/1899#, keeping the one-field-per-call order and the early exits. I still need to check the date controls and the save path for other hard-coded 1/1/1900 checks. A test should clear each date in turn and check that the field is blank, and that a field already at 12/30/1899 is skipped.